The admin page that lists a subject's news entries (JF_SNews for one SpecialtyID) has a pager control that does not work. The total record count is never set, and changing the page does nothing. Admins need to page through long subject-news lists the way other admin lists allow.

In BindData, the page opens the connection and builds one OleDbCommand that joins JF_SNews to JF_SCategory, filtered on @SpecialtyID and ordered by SpecialtyNewsID descending. It fills a DataSet through an OleDbDataAdapter. Nothing assigns pager.RecordCount, so the pager cannot know how many pages there are. InitializeComponent only hooks s_exe.Click and Page_Load, so a page-change event never reaches the code. The subject-news list under the subject and the subject category list need the same treatment.

I plan to run a separate count(SpecialtyNewsID) query on JF_SNews filtered by the same SpecialtyID. I bind SpecialtyID as a parameter, the same way the main query does, and assign the cast ExecuteScalar result to RecordCount. Counting rows of the filled DataSet after the fill would also give a number. A scalar count keeps the count step independent of how the fill is paged. Because the count skips the join, it assumes every JF_SNews row has a matching JF_SCategory row, and that is worth checking.

I also need to wire pager.PageChanged to pager_PageChanged. I should confirm that this handler exists in the class and rebinds with the new page index. A test should cover a subject with more rows than one page holds. It should check that the total shown matches the count for that SpecialtyID only, and that moving to page two shows the older entries.